The symbol box currently accepts a dash suffix, such as "BHP-M" or "BHP-W", as a shorthand for picking the chart cycle. This shorthand is being retired. Charts should be opened by plain symbol, with the cycle chosen from the cycle selector. The test suite should stop asserting the old behaviour.

The test I am deleting opens "BHP-" plus each letter (M, F, T, H, W, O, Q, Y, Z) and checks that `ChartControl.Symbol` comes out as BHP with the matching `CurrentDataCycle`, from MINUTE1 up to YEAR1 and DAY1. It also checks that typing PRN or AUX into `tbSymbol` makes `get_CurrentSymbol` return the symbol with its third letter appended. With the suffix shorthand going away, the first half of that test has nothing left to check. The PRN/AUX check goes with it. I still need to look at whether that mapping itself stays, and whether it deserves its own test.

Other places depend on the suffix. The save-all test opens "BHP-W", so it should open "BHP" and set `cbCycle` to "Weekly" instead. In demo mode, the lookup in the open path no longer strips text after a dash; it takes the typed symbol whole. The demo-mode test should therefore pin down that both "XYZ" and "BHP-M" raise `frmUnregistered_warning`, that no MDI child opens, and that the dialog count ends at 4.